When colour management is on and the colour space is set to Device, a scan saved to a file does not get the scanner's profile as its target. The target profile comes out wrong instead of matching the scanner profile, so the saved image is not left in the device's own colour space. Device should mean "keep the scanner's profile": for file output, the source and target should both be the scanner profile. Other targets, such as the printer, should still get sRGB. This needs a regression test.

In ColorSettingsExtensions the target profile comes from a switch on settings.ColorSpace. sRGB, Adobe and ProPhoto map to the IcmHelper constants, and anything unknown is logged and given a default. The Device case returns options.targetPath, which is the field being filled. That does nothing useful: the target is never set to the scanner's profile. What Device should mean is "the same profile as the source", and by the time the target is chosen, options.sourcePath probably already holds the scanner profile. So the fix is to return options.sourcePath in that case. I'd rather reuse the resolved source path than read settings.ScannerProfile again, because then the target can't drift from whatever the source logic decided.

The test has to pin down both sides. For a File target with Device, the test needs FillIccOptions to produce the pair ("Scanner.icc", "Scanner.icc"). For a Printer target, the target must still be IcmHelper.sRGB, so the fix doesn't spread Device's behaviour to outputs that should stay on a standard space. I'll check the tuple instead of the target alone, so a wrong source would also fail the test.

Building ColorSettings normally pulls defaults from SettingsHelper, which depends on WPF. So I'll create the object with RuntimeHelpers.GetUninitializedObject and set only EnableColorManagement, ColorSpace and ScannerProfile. That needs the System.Runtime.CompilerServices using, plus the Filter and TaskEngine namespaces for FilterIccOptions and the transfer target type. The first argument gets null!. It probably isn't read on this path, but I still need to confirm that, or the test will throw before it asserts anything.